Futures positions that have a non-zero current quantity but zero begin, release and capture quantities are being hidden from the position views. A typical case is a position opened today. These rows should stay visible wherever futures positions are filtered, so traders see their actual holdings.

Today FiliterFutuPosi returns false whenever Begin_qty, Execution_release_qty, Pre_execution_capture_qty and Cur_execution_capture_qty are all zero. It never looks at Current_qty. A position whose begin quantity is zero but whose current quantity is non-zero is therefore treated as flat and dropped before the linked/unlinked product, account and exchange-group checks run. The fix is to add Current_qty to the all-zero test, so a row is dropped only when all five quantities are zero. I am not reworking the filter into a general "any quantity non-zero" helper. The same predicate sits in several views and each copy is small, so I will keep them aligned by hand.

The same filter exists in another FuturesSpot file and in the CommandOrder one. Both need the same extra condition. The CommandOrder copy casts each quantity to long, so Current_qty has to be cast there too, for consistency. The doc comment here should also list "current" among the quantities. A test should check that a position with only Current_qty non-zero passes, and that an all-zero position is still rejected.